Opening the sub-device manager dialog for a sub-device that has no parent node in the tree throws an exception. It should open instead, treating the missing parent as a device controller (so the sub-device counts as Comprise). Orphaned or detached tree nodes are possible, and they should not crash the device manager.

In the SubDevice case, the code already sets defaults for a missing parent: parentID starts as UiClassID.DeviceController and parentNum as -1. Those defaults are probably overwritten from ParentNode when a parent exists. The branch tests that choose Comprise, Detach or MoreDetach, though, don't use parentID. They read currentNode.ParentNode.ObjectInfo.ObjectClassId directly, so a null parent throws a null reference before any dialog is built. The existing comment even admits this.

The fix is to compare parentID in both the Comprise and Detach tests. With a parent present, parentID should hold the parent's class id, so behaviour stays the same. With no parent, the DeviceController default selects Comprise. The alternative would be a separate null guard ahead of the branches, but that duplicates logic the defaults already express. I also update the comment so it no longer claims the branches throw. A test should cover three cases: a parent-less sub-device yields a Comprise dialog with parentNum -1, a DetachDevice parent yields Detach, and any other parent yields MoreDetach.